In the report-loading routine, the local variable that builds up the ReportData before it goes to the caller is named `_reportData`. The underscore prefix is the style normally kept for class fields, so a reader can easily take this method-local value for a member of the class. I want the local renamed to follow the local-variable naming convention. Behaviour must stay exactly the same: the same fields populated, the same value returned, the same exception handling.

Right now the method reads the first row of `reportDS.Tables[0]`. It gathers the audit values (created, changed and deleted dates and users, the mod token, the deletable flag) and constructs a ReportData local called `_reportData`. It fills Name, Description, Category, GetData, ReportConnectionString, ReportPath, Cacheable, Comments and RecordState from the row, then assigns the object to `reportData`. The problem is only the name. The leading underscore reads like a private field, and `reportData` already exists alongside it, so the two are easy to confuse when scanning the try block.

I'll rename the local to `lReportData`. The `l` prefix marks it clearly as a local and keeps it apart from `reportData`. I considered dropping the temporary and writing straight into `reportData`, but that would change behaviour. If a conversion fails partway, for example `Convert.ToInt32` on a DBNull Cacheable, the outer variable would be left holding a partly built object before the catch runs. Keeping the temporary means `reportData` is only assigned once everything has been filled in. The existing comment about Cacheable and the exception policy stays as it is.

Every use of the old name inside this block has to change: the declaration, each property assignment and the final hand-off. It is probably worth searching the file for any other `_reportData` to make sure no field by that name is being shadowed. No new logic is added, so existing tests should be enough. They should still check that a loaded report carries all the row values and that a null Cacheable still goes through the exception path.